The back end has no way to run an RDC job, even though its command list and help text already reserve a spot for "012 rdc vwe". To check the RDC stubs or the web services behind HKCU\Software\Fendavel\V7\Url\<name>, someone has to go through the full suite. We want a command, `rdc <job> name=value...`, that fills the login data and the job exactly as the suite does and runs one job (APK, EKI, NAP, ORx, TVI, password and so on). It should print the error or the answer fields, give an error-specific exit code, and for the PDF job be able to save the report.

Today the dispatcher's Select Case and the usage text in modBackEnd each have a "' 012 rdc vwe" marker with nothing under it. So no RDC job can be reached from the command line. The jobs follow a common pattern. Each one is a class in torvoDex that has a method taking a clsRdcXmlAlgemeen, a PrpRdcXmlError that is Nothing on success, and answer properties named prpAntw*. The exception is clsRdwDienstenXml. Its mtdRdcApk takes a clsRdwGegevens and reads its login from the private varRdcXmlAlgemeen, which nothing outside the class can set.

I could write one subcommand per job with typed arguments. That means seventeen near-identical blocks, and each would go stale whenever a job gains a property. Instead I'll keep a case-insensitive dictionary that maps each short job name to its class name and method name. I'll create the class with Activator.CreateInstance from the assembly of clsRdcXmlAlgemeen, and let reflection handle each name=value pair. A pair is tried first on clsRdcXmlAlgemeen, then on the job, then on a clsRdwGegevens. A name that matches none of them throws an ArgumentException, so a typo fails loudly instead of being ignored. For clsRdwDienstenXml I'll add a public prpRdcXmlAlgemeen to that class, because the suite also has to set the login before the call. That path prints "mtdRdcApk done" and returns 0, since nothing comes back to inspect. Every other job goes through CallByName.

Setting properties has some details to get right. Names are matched with IgnoreCase, and the "prp" prefix is optional. Enum values are parsed case-insensitively. Other values go through Convert.ChangeType with InvariantCulture, so decimals don't depend on the machine's locale. Some properties are indexed, such as prpAFKEURCODE, so a name ending in digits like afkeurcode1 falls back to the property of the same base name, but only if it has exactly one index parameter. Read-only and indexed properties are refused in the plain path. Two names are special. "gebrek" is split on ':' into a count, an enmGebrekSoort and a code, then passed to mtdVoertuigGebrekAdd. "file" is skipped while setting values. After the run it writes the PDF through mtdWritePdfKeuringsrapport, and only when there is no error. Passing file= to any job other than pdf will fail the cast, which is acceptable for a tool like this.

The output uses exit codes I can script against. It returns 2 for a missing or unknown job, with the list of jobs. It returns 3 when PrpRdcXmlError is set, after printing the number, the category, the message and any non-empty code, detail and RDW text. It returns 0 after "OK" and the answers. For answers I go through the public non-indexed prpAntw* properties and skip any whose getter throws. A clsRdcXmlAntwAlgemeen is shown as its RDC number and reference. A property ending in "Count" is paired with a method of the same base name that takes an Integer, and I print each item. An item that is IConvertible is printed as text. Anything else is printed as its own name=value properties.

Parsing of the arguments from index 2 goes through mtdArgsNameValues, which is probably already the shared helper for the other commands. I still need to check how it handles duplicate names and values that contain '='. The help text should list the jobs from the same dictionary, so it can't drift from the real job list.

I'll make mtdRdcJobRun Friend so a test can drive it directly with a dictionary against the stubs. The tests should pin down a few behaviours. With and without "prp", a name reaches the same property. A numbered slot writes to the right index. An unknown name throws. An enum value in lower case parses. The rdwapk path actually hands the login to mtdRdcApk. An error job returns 3, and a successful one returns 0 and prints OK.